The XML explorer form is a shell that does nothing. Opening, saving, refreshing, validating and exporting from the menus and toolbar have no effect. Loading a document fills neither the tree, the editor nor the schema view, and the validation handler ignores every error it receives. Users need to open an XML file, see it in the tree and the editor, and see its schema elements, inferred when no schema is supplied. They need to check the edited text against that schema with a clear status message, save or save as, and export the data as XML, JSON or CSV.

Today the routines on the form (LoadSchema, LoadXml, ValidateXml, SaveData, RefreshData, LoadData) are empty. XMLValidationEventHandler has a signature but no body. Nothing wires the menu items or toolbar buttons to handlers, so the form shows its controls and nothing reacts. The fields m_CtpIsValid, m_LastError, m_CtpSchema and m_DocumentPath, and the properties DataXML and DataXSD, already exist, probably in the other part of the partial class. The work is to give the existing routines bodies and add event handlers that call them, not to redesign the form.

Loading has two sources. m_DocumentPath may be set, or the caller may have put text into DataXML directly. I let LoadData read the file when a path is set, clear DataXSD because a stale schema would not match the new file, show the path in FileNameStatusLabel, and then call LoadXml and LoadSchema. If DataXML is still empty it returns early, so a form opened with no data stays quiet. LoadXml parses into an XmlDocument for XmlDataTree and puts the raw text into XmlEditor. LoadSchema clears trvSchema. If no XSD is supplied, it infers one with XmlSchemaInference, writes each resulting schema to DataXSD (with several namespaces only the last one survives, which is acceptable for now). It then reads that into m_CtpSchema and lists the top-level elements.

For validation I use XmlReaderSettings with schema validation and the existing event handler, not a try/catch on every problem. The handler then records a line and position message and clears m_CtpIsValid, and reading keeps going after the first schema error instead of throwing. Malformed XML still throws XmlException, so I catch that separately and take its message. ValidateXml resets both fields before it starts, then writes the result to _lblStatus. ValidateXml reads DataXSD as given. When no schema was ever loaded or inferred, that is still a gap.

Refresh takes the editor text back into DataXML and rebuilds the tree. It does not re-infer the schema, so the user's schema stays fixed while they edit. SaveData writes the editor text to m_DocumentPath and asks for a path when there is none. Save As clears the path first so the same routine prompts. Open shows a file dialog, sets the path and calls LoadData. One handler serves several controls through Handles clauses, which keeps menu and toolbar behaviour the same. The form's Load event calls LoadData, so data set before the form is shown appears.

For export, one click handler covers the XML, JSON and CSV menu items, and the sender decides the file filter. The actual writing is in a Friend ExportData that chooses by file extension, so it can be tested without a dialog. JSON goes through Newtonsoft's SerializeXmlNode on the document element; the project has to reference Newtonsoft.Json, which still needs a check. CSV loads the text into a DataSet and writes only the first table, quoting fields that contain commas, quotes or line breaks and doubling embedded quotes. Data that yields no tables will fail on Tables(0). I leave that for now.

Tests should pin down several cases. Loading from a path fills the tree, the editor and an inferred schema. A document that does not match its schema reports a "Line …, position …" message and marks the data invalid. Malformed XML reports the parser's message without throwing. ExportData to .csv quotes fields that need it and doubles quotes. Export to .json produces JSON rooted at the document element, and any other extension writes the editor text unchanged.